On the Storage Workbench Shelves tab, changing a system's platform (for example from FAS6240 to FAS2040) updates the lists of supported shelves and drives, but the add-shelf commands do not follow. Adding a DS14, DS4243, E-Series or other shelf can stay available or unavailable according to the old platform until something else refreshes the view. After a platform change, each add-shelf action should be enabled exactly when the new platform supports that shelf.

At the end of the method that rebuilds the shelf data, the view model reassigns SupportedESeriesDE1600Drives, DE5600 and DE6600 from GetShelfSupportedDrives and sets the other supported-drive lists. The woven change-notification aspect announces the list properties it sets. The add-shelf commands, however, key off the derived flags such as IsDS4243Supported and IsESeriesDE6600Supported, and nothing announces those. So a command's can-execute state goes stale after a platform change. My fix is to raise OnPropertyChanged explicitly for each of the ten flags once the lists are rebuilt. I go through Post.Cast to IHaveOnPropertyChangedMethod because that is the aspect's way to reach its notifier from inside the class. I could instead give each flag its own backing field and setter, but that restructures ten computed properties. Raising the notices right after the lists change keeps the flags read-only and derived. I also need to check that the flag names I pass match the property names exactly, since a typo fails silently.

This only helps if the rebuild runs when the platform changes. On the model side, StorageSystem's BoundPlatformIfKnown setter now keeps the old value and calls OnExtendedPropertyChanged with it when the value actually differs. That lets the Shelves tab react, and undo can restore the previous platform. The test makes an uninitialized StorageSystem, because construction under Mono fails, and sets the same new platform twice. It checks that exactly one ExtendedPropertyChangedEventArgs is raised, named BoundPlatformIfKnown, and that it carries the original FAS6240 platform.